The prefab registered for the video banner reward popup comes out active as soon as it is instantiated. It should be hidden and appear only when a rewarded video has been watched to the end and the reward is shown. A skipped video should leave no visible reward popup in the scene, so players are not told they earned coins they did not get.

Right now "Prefabs/VideoBannerRewardPopUp" is registered as a single expression. It builds the popup through the shared Popup<VideoBannerRewardPopUp> helper, attaches the Reward text and the OkBtn click wired to OnOkClick, and returns the result as it is, active. Whatever instantiates that prefab therefore gets a visible popup at once. The reward flow probably expects the popup to start hidden until AdManager shows it, the way the scene asset is set up.

I'll turn the factory into a block. It keeps the same Popup call and the same content setup, calls SetActive(false) on the built object, returns it, and carries a short comment on why. The Popup helper itself stays as it is, because the other popups registered next to this one still rely on its default of starting active. A test should run the rewarded video with ShowResult.Skipped and check that money stays the same and GameObject.Find("VideoBannerRewardPopUp") returns null. Find only matches active objects, so a hidden instance passes that check. Then it should run with ShowResult.Finished and check that money rises by five and the popup's RewardText reads "5".